Operators can't set up the connection to a Bolid Orion alarm panel from the shell. The server has no stored object for it and the shell has no editor, so a panel can't be registered. The server needs the panel connection to relay the panel's events and commands. Operators should be able to create, edit and reopen a panel connection with a host and port from the shell. A new connection should be enabled by default, and an out-of-range port should be rejected with an error on that field.

Right now the shell can't edit a panel connection at all. The editor registry maps object types to views, and Utils.HasEditor only reports true for types in that map. Channels, external services and the other existing types are covered, but nothing for an alarm panel. On the server side there is no resource to store one either. So the work has three layers. First, a serializable BolidOrionConfig resource with IsEnabled, Host and Port, tagged with a new CSObjectTypes value and a new ResourceType value. I give both the value 300, well clear of the existing numbering. Second, a BolidOrionConfigView with its view model. Third, a new entry in the registry.

I want a new connection to start enabled, because the point of creating one is to have the server hold the link open. Port validation has to reject values outside the TCP range, such as 70000, and report the error on the Port property rather than failing the whole form. That lets the operator fix the field in place.

The shell test should pin down four things. HasEditor is true for the new type. Validate flags Port at 70000 and then passes at 4001. The stored object loaded through DataManager is enabled and keeps port 4001. Reopening the saved id shows the host again. The save path for new resources and any server-side code that opens the connection probably still need checking.